In the powerup script's ball glow update, the code stores the lerped flare color in a throwaway local variable and then assigns it to the flare on the next line. Tidy this so the color is assigned directly. The flashing behaviour and colors stay exactly as they are now.

Each frame this code computes alpha as the absolute sine of Time.time times 10. It blends Ball_Glow_Colors[0] toward Ball_Glow_Colors[index + 1] by that alpha and writes the result to Ball_Flare.color. The blended value goes through a local named c that is used only once, straight after it is declared. It adds a line and a vague name without making anything clearer. Putting the Color.Lerp call directly in the assignment reads just as well and makes it obvious the value has no other use.

Nothing else changes. The arguments are the same, the order of evaluation is the same, and the indexing still uses index + 1. Any out-of-range concern with Ball_Glow_Colors is unaffected. Color is a struct, so dropping the temporary changes neither allocation nor aliasing. The HUD flashing logic that follows doesn't read c, so no other code needs touching. There is nothing new for a test to pin down. At most, a check that the flare color at a given alpha matches the expected lerp would confirm the behaviour is unchanged.